Three gameplay and display bugs need fixing. First, after a stop-time bonus the enemy speed does not go back to growing normally from win to win: the kept speed should come back once, at the next win, and each later win should add 0.01 as usual. Second, the cross laser only clears its row. It should also clear its column. A meteor hit by both sweeps must count once, so the level still ends when the last meteors fall. Third, the Records screen shows milliseconds wrong: 12 s 340 ms appears as "12 s 34 ms".

Stop time sets Time.timeScale to 0.3 and, after about 2 / 0.3 seconds, puts it back to 1. That part already works. The trouble is Enemy_sphere.glspeed. The bonus keeps the speed it replaced, and the win path probably restores that kept value every time instead of once. Every win should otherwise add 0.01. I will clear the kept value as soon as the next win has used it. The test then runs two wins after the slowdown and expects glspeed to be 1.02, within 4 decimal places. That proves the value came back only once and the second win added its step.

Both lasers spawn a Laser_goriz, and Laser2 also spawns a Laser_vert. Yet only enemies in the row die. A Laser_vert already exists, so the simplest fix is to give Laser2 a column sweep using the same rules the row sweep uses. I would rather not add a second, separate kill routine. The laser test places one enemy 4.5 units up or down in the laser's column. It must die under Laser2 and survive the plain laser. The test also still checks that an enemy offset 3 units from the row survives.

The overlap case worries me most. An enemy near the crossing point, 1.25 units along each axis, is within reach of both sweeps. If each sweep lowers the remaining-enemy count on its own, that enemy is counted twice. The count then goes wrong and the level either never reaches Win or is thrown off. I probably need to build one set of targets from both sweeps, then destroy and count each enemy once. The rule test for this kills the boss, lines every enemy up in the row, and moves one into the overlap. It then expects no enemies left and the Win scene after about 2.1 seconds.

On the Records screen, the millisecond part seems to scale the fraction of a second by 100, not 1000. That turns .34 into 34 ms and .5 into 50 ms. I will scale it to thousandths, so the expected labels become "12 s 340 ms" and "7 s 500 ms". The Win screen may format times the same way, and that still needs a look.